When a user types a result that fails validation into the results grid, for example an unknown alpha code like "XYZ" on an HIV test, the rejected text stays visible in the cell. The cell should go back to showing the result the cup actually holds, so the screen never displays a value that was not accepted.

Right now, when UpdateEditedResult returns false, the handler sets e.Cancel = true and returns false. The comment assumes that cancelling keeps the grid from committing the rejected text. The sample-6 HIV case suggests the grid has already written the typed text into fg_Results.Rows[nRow]["Result"] by the time this runs. Cancelling afterwards does not undo that, so the row keeps the invalid value.

I'll keep the cancel and, in the same failure branch, write the cup's current result back into the cell. I'll get it from ResultInfo.returnDisplayableResult using Currentcr.cr_rsid, the raw value and ref flag from Currentcr.resultdata, QSCommonEnv.Facility and m_deviceid. That is probably the same formatting the grid uses for display. It also works when the cup holds no result yet, since the cell then gets the empty display value. I'll also correct the comment.

A test should type "XYZ" into the HIV row of sample 6 and dismiss the message with OK. It should then assert that the Result cell reads "" again.